The scouting staff cannot be managed from the app today. A scout's age, home region and current assignment are hidden inside the model, so the scouting screens have nothing to show. The user also has no way to sign a free-agent scout or release one on staff. Releasing a scout should keep his remaining salary charged to the team until his contract ends. And weekly scouting refines a rookie's estimated points without recording how well the scout knows the rookie's country. The screens need all of this before scouting is playable.

Right now Scout keeps Age, AssignementRegion and AssignementLenght private, so UI code can't read them. AssignementRegion is a plain Country, so an unassigned scout still carries some leftover country. ClearAssignement only zeroes the length and empties Prospect. The generator picks a favoriteRegion and boosts that slot of Region, but the scout doesn't remember it. Once the Region array drifts through weekly boosts, "where he comes from" is lost.

I'll make Age public and expose the assignment fields with public getters and private setters. The screens can read them, and changes still go through the model's methods. I'll make AssignementRegion nullable rather than reuse a real country as a "none" marker, because any country value would be ambiguous. ClearAssignement then resets it to null. The weekly work already returns early when AssignementLenght is zero or less, so reading .Value after that guard holds as long as the two fields are set together. I'll add a Country property assigned from favoriteRegion at generation, an Employed flag (salary and length both above zero), and GetCountryFromIndex so the UI can map positions in Region back to countries.

Hiring and firing go on the scout, acting on the user team found through League.USER_TEAM. Hire refuses any offer below GetAskingSalary(). Otherwise it sets Salary, takes Lenght from GetAskingLenght(), zeroes AskingSalary, and adds the scout to the team only if ScoutList doesn't already contain him, so re-signing a current scout doesn't duplicate him. Fire records a dead contract with the current salary and length, but only when both are positive, so releasing an unpaid scout adds nothing. It then removes him from ScoutList, zeroes the contract, clears his assignment and recomputes his asking salary so he returns to the free-agent pool. Team.AddScout and Team.DeadScoutContract need a look to confirm they exist and that dead scout money feeds into the team's ScoutSalary() and Office figures.

In the weekly loop, after nudging PointScout toward PointRecrue, I'll call rookie.Scouted with GetRegionEnum applied to the scout's familiarity with rookie.PlayingCountry. That means Rookie needs a Scouted method, which I still need to check. I also need to confirm every PlayingCountry appears in RegionOrder. Otherwise GetRegionIndex returns -1 and indexing Region would throw.

Tests should check these points:
- Hire below the asking salary returns false and leaves the scout untouched.
- Hire at or above it sets salary and length, zeroes AskingSalary, and adds the scout exactly once even if called twice.
- Fire on an employed scout adds one dead contract matching his salary and length, then leaves him unemployed, unassigned, off the roster and with a fresh asking salary.
- Fire on an unpaid scout adds no dead contract.
- A generated scout's Country equals the region given the best familiarity.
- After ClearAssignement, AssignementRegion is null.
- A week of work on an assigned scout calls Scouted on each listed rookie.